The outpatient execution screen has three problems. When I switch to a patient who is already locked, the lock on the patient I was viewing is never released, so it stays held until something else clears it. When I click between patients quickly, an older, slower data load can finish last and show the wrong patient's execution list. And changing an execution result rewrites the old result text everywhere in the memo, not only after the "执行结果：" label, which corrupts other notes. I want the previous lock always released, only the latest load shown, and only the labelled result changed.

When the selected patient changes, the handler checks `KeyLockSetting.CheckIsInLockDict` for the new patient. Only in the else branch, where the new patient is free and about to be locked, does it call `Unloaded()` to drop the lock on the previous patient. If the new patient is already in the lock dictionary, that branch is skipped and the old lock stays held. The comment promises that one user holds at most one lock from this screen, and that breaks here. The fix is to call `Unloaded()` once, before the lock check, so it runs whichever branch follows. I still need to confirm that `Unloaded()` is harmless when nothing is held, for example on the first selection.

The load method turns on the busy indicator and posts `UspOuExecuteQryList` back through `DispatcherHelper.CheckBeginInvokeOnUI`. Nothing ties a callback to the request that started it, so whichever load finishes last wins. I considered cancelling the earlier task, but a monotonically increasing counter is simpler and covers every load path. I can bump a `_loadVersion` field with `Interlocked.Increment` when a load starts and capture the value. In the UI callback, if the captured value no longer equals `Volatile.Read` of the field, the callback returns without touching the list or the busy indicator. The indicator is then left on for the newer load, which clears it when it completes. The file may need a `System.Threading` using directive, and that still needs checking.

In the memo update, the condition already tests for " 执行结果：" followed by the old result. The replacement, though, swaps every occurrence of `temp.OldResult`. A short result such as a single word or digit can appear elsewhere in free text and would be rewritten too. Replacing the full labelled string with the labelled new result limits the change to the intended spot. The else-if branch for the label without the leading space should get a look for the same issue.

Tests should cover four cases. Selecting patient A, then an already-locked patient B, must leave A unlocked. Two overlapping loads where the first finishes last must show only the second result. A memo with the old result both inside free text and after the label must keep the free-text copy. An empty `OldResult` must still skip the first branch.